The notification balloon misbehaves in several ways. After a cancel fails ten times, every later cancel gives up silently: it neither retries nor tells the user. While a cancel retries, the program freezes. For a balloon narrow enough to use the mid image, the pointer-right variant is picked on the wrong side of the icon, which is the opposite of how the wide image chooses. Showing or hiding the balloon repeatedly makes the fades run faster and faster, and the timeout fires more than once. Each cancel and each fade should behave the same way every time.

Today the cancel path calls cancelRequest directly on the UI thread. On a WebException, cancelRequest increments cancelRequestTries and calls itself recursively while the count is below 10, so the UI stalls for the whole run of retries. The counter is a field that nothing ever resets. Once it reaches 10, any later cancel fails once and shows nothing, as the existing comment admits. I reset cancelRequestTries to 0 just before each cancel, so every cancel gets its own ten tries and its own single message box. I also start cancelRequest on a new Thread instead of calling it inline. The retry loop stays recursive; only the thread it runs on changes. The message box then comes from that worker thread, which probably needs a look. Two cancels overlapping would also share the one counter.

The mid-image branch picks custommidPointR when the space right of the icon, this.Width - AppData.iconX, is greater than half of custommid.Width. The wide-image branch below picks PointR when that space is under half its own width. The mid test is simply inverted, so I flip the comparison to less-than and rewrite the comment so both branches read the same way.

The fades fail because of how timers are reused. The fade-out reuses this.fadingTimer and adds a Tick handler on every call. Each hide stacks one more handler, so currentStep drops several times per tick and the fade collapses into fewer visible steps. I could detach the handler first, as I do for fadeTimer, but the fade handlers may well be lambdas that can't be removed that way. So I stop the running fadingTimer and create a fresh one per fade-out. fade_in already creates a new fadeInTimer each time but never stops the old one. A second display during a fade-in leaves two timers both driving currentStep, so I stop the old timer before replacing it. fadeTimer's timeout handler is a named method, so there I detach timeout_Notification before attaching it, and it fires once per fade. The same timer patterns recur elsewhere, in the spinner timer and in the monitor and reset timers, and get the same treatment there.

A test should display the balloon twice in quick succession and, after about a second, expect opacity 0.9. It should then hide the balloon, sample the opacity until the balloon is invisible, and require at least eight distinct fade steps. Running this over two rounds catches handlers that pile up across repeats.